The local avatar records (one XML file per model hash, kept under the user's application data) are handled by a different class from the one that does the avatar hashing and encryption. Callers such as the avatar import job need both together. The record lookup, load and save should move next to the encryption helpers, with their behaviour unchanged, so one class covers the local avatar work.

Today `ExistingHash`, `LoadAvatar` and `SaveAvatar` sit in another class, next to key-validation code, together with the static `_avatarRecordPath` (ApplicationData, then "Milerel", then "AvatarRecords"). `ExistingHash` only checks whether `<hash>.xml` exists. `LoadAvatar` returns null when it doesn't, and otherwise deserializes a `RalbeRex.AvatarBlob` with `XmlSerializer`. `SaveAvatar` creates the directory first, then overwrites the file through `File.Create`. The class that already computes the nonce and tag hex strings is probably where the MD5 model hash also comes from, so I'm moving these members there as they are rather than rewriting them. I'm not adding a new storage abstraction. The target file needs `System.IO`. The old copies go away so there aren't two record paths.

Every caller of the three methods still needs a look and has to be pointed at the new owner. That probably includes the cloud controller's import and sync paths. The null-on-missing contract of `LoadAvatar` must stay, because callers likely branch on it. A test should pin these down: `ExistingHash` is false for an unseen hash, `LoadAvatar` returns null for it, and a save followed by a load round-trips the blob under the same hash, with `ExistingHash` then true. Since the path is a static under the real user profile, the test should use a unique hash and delete that file afterwards.